When remote or config resource values for items and distance multipliers are malformed, the loader quietly puts in wrong numbers. An unparsable powerup or upgrade cost becomes zero, which makes items free. A bad multiplier becomes zero. A list of upgrade costs or effects with too many semicolon-separated entries is still partly applied. Unparsable values should keep the item's existing defaults. Lists whose entry count does not match should be ignored, so a bad config entry cannot corrupt game balance.

Each of these spots seeds a local with a sensible default, such as the item's current powerupCost, its upgradeCosts[j], -9999 for the distance or 1f for the multiplier, and then passes it as the out argument to int.TryParse or float.TryParse. The return value is thrown away. TryParse always writes its out parameter and sets it to zero when parsing fails, so the seeded default is overwritten and never used. For costs, that makes them 0 after the clamp. For distance it is worse: the -9999 sentinel is meant to fail the `distance < 0` check, but a non-numeric distance key comes back as 0 and passes as a valid distance. A bad multiplier likewise ends up as 0 and not 1.

The simplest fix that keeps each site's intent is to check the TryParse result and, on failure, assign the same default again. I prefer that to restructuring, since each site already names its fallback. The clamp and the negative checks that follow then work on the right value.

The Split calls pass gameItem.upgradeCosts.Length or gameItem.effect.Length as the count. That caps the number of pieces, so extra entries get folded into the last piece, semicolons included. The result still passes the `upgradeCosts.Length == gameItem.upgradeCosts.Length` check, and only the last slot silently falls back or goes wrong. Splitting without a count means an over-long list fails the length check and is skipped whole, which matches how a too-short list is already handled. The effect branch probably parses its elements with the same pattern, so that needs a look too. Tests should cover these cases: a non-numeric cost keeps its default; a list with one extra entry leaves every upgrade cost unchanged; a non-numeric distance falls into the negative branch; a non-numeric multiplier behaves as 1.